Generating thumbnails leaks GDI resources. The darkening overlay and the caption create brushes and fonts that are never disposed, and every shrink step of the caption-fitting loop leaves another Font behind. A caption too long to ever fit can also drive the font size down without limit. Thumbnail generation should release everything it creates and should always finish, whatever the caption length.

In the image-processing helpers, the darkening routine clamps opacity to 0–255 and then fills the resized bitmap with a new SolidBrush that nobody disposes. The captioning routine builds an Arial bold font, and while MeasureString reports the text wider than 190 px it drops fsize by one and makes a new Font, dropping the old one each time. It then draws with another undisposed SolidBrush. Long captions multiply the leaked fonts, and because the loop only checks width, a string that still does not fit near zero keeps decrementing fsize. A Font with a non-positive size probably throws.

I'll wrap each brush in a using block. In the loop I'll dispose the old font before creating the next one, and dispose the final font after drawing. That is simpler than restructuring around a single using, because the font variable is reassigned. The loop also gets an fsize > 1 guard, so an overlong caption stops at size 1 and is drawn overflowing rather than failing. The same pattern of inline brush and pen allocations shows up across the controls' paint handlers, and those need the same cleanup. A test should feed a very long caption and confirm the call returns a bitmap. It should also confirm that normal captions still render at the same position.